When a bed transfer is saved, the room-transfer service charge is recorded under whatever IPD number happens to be in the ipdservice form's text box, not the IPD number of the patient being transferred. If that form is closed, empty, or showing another patient, the charge lands on the wrong admission or the save fails on conversion. The transfer screen should record the charge against the IPD number of the booking it has loaded for the patient, regardless of the state of other forms.

Right now, both places in bedtransfer that insert the "ROOM TRANSFER-" service row fill @ipdno from CDbl(ipdservice.txtipdno.Text). That reaches into the ipdservice form's text box. The existing comment even admits that form must already hold the patient's IPD number. Nothing on this form makes sure of that. So the charge can go onto another patient's admission, or CDbl can throw on an empty box. Meanwhile this form already loads the patient's booking row into a dataset: it fills txtname, txtaddress1, txtmobileno and txtmaxbillno from dt.Tables(0).Rows(0). The IPD number is column 0 of that same row.

I'll keep a form-level ipdno field, set it from Rows(0)(0) where the other booking fields are read, and pass it to both @ipdno parameters. I could instead add a hidden text box, or run a second lookup at save time. Both are more moving parts than holding the value we already have. I'm typing the field as Object and passing the raw cell so the parameter carries the database's own type. I'm not converting with CDbl, because I haven't confirmed that the column is numeric.

Edge case: if the user saves before any booking has loaded, ipdno is Nothing. AddWithValue with Nothing probably fails or inserts nothing useful, so the save paths still need a look to see whether they already require a loaded patient. Also, any other code that uses ipdservice.txtipdno this way still needs checking. A test should load a patient with ipdservice closed, or showing a different IPD number, save a transfer through each save path, and confirm the new service row carries the loaded booking's IPD number.